In the Gameover panel's lifetime-points update, the local variable holding the new lifetime total is called `points2`. The name says nothing about what it holds and is easy to confuse with other point values nearby. I'd like both branches, the platform-panel path and the scene-manager path, to use a descriptive name so the code reads clearly. Behaviour must not change.

Each of the two branches computes a running total in the same way. It decrypts `PlayerProfile.LifeTimePoints` with `Encryption.DecryptLong`, adds `scoreBoard.totalTickets`, re-encrypts the sum with `Encryption.Encrypt`, and stores it back. This happens only when the current game's id, lowercased, does not contain "slot". The variable carrying the sum is `points2`. The digit suffix suggests it is a second copy of some other "points" value, which it is not. It is the player's new lifetime total. Renaming it to `lifeTimePoints` matches the property it feeds and makes the intent obvious.

This is a pure rename inside two separate block scopes, so the two declarations cannot collide. The keys, the arithmetic, the slot check and the assignment target all stay the same. I considered pulling the duplicated decrypt–add–encrypt sequence into a helper, since both branches are identical apart from whether `PlatformPanelManager.Instance.gameInfo` or `SceneManager.Instance.gameInfo` is checked. I'm leaving that for later to keep this change trivially reviewable. Before relying on the new name I still need to check that no other local in the enclosing method is already called `lifeTimePoints`. If there were one, C# would reject the nested declaration. No test needs to change, but any existing test of lifetime-point accumulation for non-slot games should still pass unchanged.